The stats every player-data call sends to the studio web API cover only level, currencies, card count, minutes played and split-test groups. That is not enough for the server to offer a player to others as a tournament opponent. The upload should also carry the player's display name when logged in, their trophies in the current tournament, and their battle deck with each card's level.

Today the dictionary of stats built for each player-data call holds stats_level, stats_coins, stats_diamonds and stats_cards, then one ab_ entry per split-test choice. The server has no way to tell who the player is, how far along they are in the tournament, or what they fight with. It therefore cannot hand this player to another phone when that phone asks for opponents. I plan to add three keys next to the existing stats rather than a separate call. That way the data rides on a call that already happens regularly.

The name comes from the GameSparks authenticator. It is sent only while IsLoggedIn and DisplayName is non-null, and as an empty string otherwise. Trophies come from TournamentController.CurrentTournament, which can be null, so that case falls back to 0. I format both trophies and card levels with the invariant culture, like the other stats. The deck is ActiveBattleDeck turned into "name:level" joined by commas.

A test should pin down the round trip. One session registers a name and uploads after raising a card's level. A second session with separate data then fetches players and gets back the same name, level and deck string. Once that opponent has been drawn, there should be none left. The server side that parses these keys probably needs matching changes, and I still need to check it.